When the GKeyOne object hits the build door more than once, for example by bouncing or being pushed into it again, the door-opening sequence runs again on every contact. The sequence should run only on the first contact so that effects and spawns happen exactly once.

Right now `OnCollisionEnter` in Step6DestroyBuildDoor checks only that the colliding object is tagged GKeyOne. Every new contact therefore repeats the whole block. That block destroys LockedDoorBuild, removes HallwayLight and spawns the broken bulb, and probably also instantiates the garage sound and other objects. Destroying an object that is already gone does little harm. The repeated Instantiate calls are the real problem, because each one stacks duplicate sounds and objects. The TriggerEndingB fix in this batch has the same shape, one latch that stops a repeat.

I could destroy this component or its collider once the door opens. That risks disturbing whatever else that collider does. A private `opened` flag is smaller and clearer: it is checked before the tag, set at the start of the block, and the doc comment is updated to say "first". A test should hit the door with GKeyOne twice and confirm one set of spawns. It should also confirm that a collision with any other tag does not set the flag.